Printing a report from a data grid breaks on any row with an empty cell: the page stops rendering partway through instead of printing the rest. Empty cells should print as blank and the whole report should come out. The title and content text should use the font sizes passed in when the printer object is created. Drawing grid lines should also stop leaking graphics resources on every line.

In the page-printing loop, every visible column (Width > 0) is read with Cells[j].Value.ToString(). A cell whose Value is null throws there, and the existing comment already says this stops the page from rendering. The smallest fix is System.Convert.ToString on the value. It returns an empty string for null and otherwise behaves like ToString, so DrawString still gets a string and the column-width arithmetic after it is untouched. I prefer this to a null check with an early continue because skipping would also skip the width step that moves the x position, and later columns would shift left. DBNull values probably also come out as an empty string this way, which is worth confirming in a test.

The constructor stores titleFontSize and contentFontSize but builds no fonts from them. I create titlefont, titlefont2 and titlefont3 (Arial at the title size; the first two bold, the third regular) and contentFont (Arial regular at the content size) right there, so they always match the requested sizes. I still need to check where these fields are declared and whether anything else assigns them, so nothing overrides them later. The line-drawing helper creates a new Pen for every call and never disposes it; a using block fixes that. A test should print a grid that contains null cells and check that every row still appears with its columns aligned.